The dialog button flags are inconsistent. Dialogs refer to buttons by names the shared dialog base doesn't define, or define twice under different names. Help and Select overlap with the "copy from an existing node" action. I want one small, consistent set of button names that every dialog uses and that compiles.

Today the ButtonsType flags include Help (16) and Select (256) next to Reset, Copy, Generate and Abort. The dialogs that pick an existing node through SelectReferenceDlg wire that action to Help, Select or names the enum lacks (Ref, SelectReferences, Custom3, wndHelp). Other callers use spellings such as Ok, wndOk, OKCANCEL, NULL and BUTTON_CLOSE. The root problem is that "select or copy from an existing node" has no single owner. I am folding it into Copy and dropping Help and Select. Keeping them as aliases would leave two spellings for one role.

With two flags gone, I renumber Reset, Copy, Generate and Abort as 16, 32, 64 and 128. They stay single distinct bits, and OKCancel stays OK | Cancel. buttonOrder must lose Help and Select too, so getButton never looks up a missing flag. Renumbering changes the meaning of any stored integer values, so I still need to check whether anything persists them. Every caller must move to OK, Cancel, Close, None, OKCancel, Generate or Copy. A test should assert that each flag is a distinct single bit and that buttonOrder lists each one exactly once.